The update-check routine keeps the computed local path of each server file in a variable named `qbname`, and its FileInfo in `qbInfo`. The "qb" prefix matches nothing the code does, so readers may think the logic is about some specific product file. Rename these locals to describe what they hold. The update detection and its log message must behave exactly as they do now.

For each ipFile the method builds a local path. An .xml file whose FullPath contains "config" maps under CommonApplicationData/alleVio/alleVio Integration plus its Directory. Any other file maps to Application.StartupPath plus its Directory with "update" stripped. The FileName is then appended. If the file exists and its last write time is at or after the server's FileDate, the loop continues. Otherwise it logs "file for update " with the path, sets bUpdate and breaks. The path lives in `qbname`, which is unclear and misleading. I'll rename it to `localname`, since it is the local counterpart of the server file. I'll rename `qbInfo` to `fileInfo`. That FileInfo looks unused here; I'll keep it rather than mix a behaviour cleanup into a naming change.

This is a rename only. Both branches of the path logic, the `>=` comparison, the `continue`/`break` flow and the log text stay the same. I'm doing similar naming cleanups in sibling files (`pp`, `firmList`, `ipLedger` and others), so I'll keep each one purely mechanical. No new test is needed. Any existing test should still show that a file with a newer or equal local write time is skipped, and that a missing or older one triggers an update.